The comment above the font-size rounding in SpeedRenderer names a mode "Gdi", but the condition just below it tests TextAntialias.GdiPlus. Readers could take "Gdi" for a different mode and misread which mode keeps fractional sizes. The comment should name the mode the code actually checks.

Right now the code computes sz from BaseFontPx and rounds it with MathF.Round unless o.Mode is TextAntialias.GdiPlus. The comment says "Modes other than Gdi" and says Gdi steps by 0.5px. That wording does not match the enum member the condition tests. The code is right and the comment is wrong. I'll rename the mode in both sentences to GdiPlus so the comment states the same thing as the condition: non-GdiPlus modes start at a rounded size and step by 1px, while GdiPlus steps by 0.5px. The step claim refers to a loop further down, and I'll still check that the loop really uses those increments. I'm not changing behaviour, so no test is needed.

While I'm fixing comments, the summary on the GdiText font cache says "the shown code", which reads oddly. I'll reword it to say plainly that each HFONT is created once and never deleted.